The form sort group record sends none of its fields over data-contract serialization. Its Id, Name and SortType come through empty, unlike the other records in this set. It should carry those values so clients get complete sort group data.

The class summary says the properties of this form sort group record carry no DataMember attribute, unlike the other records in the set. Id, Name and SortType are plain virtual properties with no marking. The class is probably decorated as a data contract. If so, the DataContractSerializer includes only members marked DataMember, and these values drop out of the serialized form. The Serializable attribute does not help there, because it covers only binary-style serialization of the backing fields.

The fix is to mark Id, Name and SortType with DataMember, as the sibling records do. I also need to update the summary comment so it no longer claims the opposite. I don't want to drop the data contract and fall back to implicit member inference. That would make this record behave differently from the others. Whether the class carries DataContract at all, and whether anything else in it needs marking, still needs a look. A test should round-trip an instance through DataContractSerializer and check that Id, Name and SortType survive.